The tuning editor tabs are paired with tuning types that do not match them. The Year 1 tab is tied to a "year two" type, and the post-retrofit tab to an "actual" type. Each tab's editor should work on the tuning type for its own tab: pre-retrofit, post-retrofit and Year 1 baseline. Otherwise edits land on the wrong tuning.

Each TuningEditorViewModel is built from its TuningView and a TuningType. Today the baseline editor gets TuningType.Baseline, the post-retrofit editor gets TuningType.Actual, and the Year 1 editor gets TuningType.YearTwo. The comment above them repeats the Actual and YearTwo pairing. The Year 1 pairing is plainly wrong, and the others do not name the retrofit phase their tab stands for. I am fixing similar mismatched enum members across the shell in the same pass: BaselineMethod checks, TuningChartKind cases, UnitType and ColorItemType. So this looks like call sites that drifted away from the enum members that carry the intended meaning, not a bug inside the editor.

I'll fix it where the pairs are built, passing PreRetrofit, PostRetrofit and Year1Baseline. Remapping values inside TuningEditorViewModel would only hide the mismatch. The comment needs the same update, because it warns to keep these pairs aligned. I'll leave the misspelled tuningViewPostRetorfit field alone, since renaming it is unrelated. Code that switches on TuningType probably still needs a check that these three members are handled. A test should assert that each editor view model reports the type for its tab.